The resize step's Width, Height, Percentage and DiskSize values are typed as integers in the binder, so a fractional disk size like "1.5" cannot be represented and gets lost or mangled. Users need these values kept exactly as entered and saved back unchanged.

ResizeBinder currently declares Width, Height, Percentage and DiskSize as int, going through Get<int>() and Set(value). A disk size is naturally fractional (a value like 1.5), and an int property cannot hold that. Rather than guess at double with its culture-dependent parsing and formatting, I'll make all four properties string, matching how the step stores them in AmlParam. That way whatever the user typed round-trips untouched through Load and Save. Keeping all four consistent avoids a mixed model where some sizes are numeric and others text.

Anything that assigns these properties with integer literals, probably UI bindings or other tests, will need a look, since they'll now need strings. The existing binder test sets Percentage = 75; that becomes "75". The test should also load DiskSize as "1.5" and assert that Save writes "1.5" back, pinning down that the fractional value survives alongside Percentage, ResizeType and OverwriteIfExist.